The last-refresh time saved in the workbook's custom document properties records only the date. Because of this, you cannot tell when during the day a sheet was refreshed, or order several refreshes made on the same day. The stored value should also include the time of day.

When the calculation setting switches Excel to xlCalculationAutomatic, the initializer writes DateTime.Now.ToString("yyyy-MM-dd") under ConstOfficeSettings.DocumentProperty_LatestedRefreshTimeKey through ExcelHelper.AddCustomProperty. The key name suggests a time, but the value is only a day. I'll change the format to "yyyy-MM-dd HH:mm:ss". The leading date part stays the same, so anything that reads just the date prefix should keep working. I still need to check whether any code parses this property with an exact date-only format.

The tests currently compare the property with today's date exactly. That will break once seconds are stored, so they should assert that the value starts with "yyyy-MM-dd " including the trailing space. The space pins both the date and the presence of a time part, while avoiding flakiness from seconds ticking over. This covers the fresh-start case and the overwrite of a pre-existing "2020-01-01" value.